The warehouse controller's popup max-count filter lambda passes a KeyValuePair<int, GameConstantInt> to its native method incorrectly. The native code reads the argument as a struct value, but it receives a boxed object pointer, so the predicate sees garbage data. The call needs to deliver the real key/value so the popup count comes out correct.

The wrapper for _GetPopupMaxCount_b__22_0 in WarehouseControlleBase fills the one-slot argument array with Il2CppObjectBaseToPtr(v). KeyValuePair is a value type, and il2cpp_runtime_invoke expects a pointer to the raw value data for value-type parameters. What it gets instead is the address of the boxed object, including its header. The native predicate therefore reads the key and value from the wrong place. The return path already unboxes the bool result, so only the argument side is wrong.

The fix is to take the pointer with Il2CppObjectBaseToPtrNotNull and pass il2cpp_object_unbox of it. Using NotNull matters: a null object pointer cannot be unboxed. With NotNull, a missing native object fails at the managed call instead of inside native code. The same wrapper pattern for KeyValuePair parameters appears in UIResourceLoader and the Last.UI effect-position lambdas, so those get the same fix. A test should call the predicate with a known pair and check that the native side sees the right key and value.